In variant 2 of the test form, the answer box for question 3 is named textBox13 instead of following the t2N pattern. The name t23 is taken by the TabControl that holds that variant's question tabs, and variant 1's question TabControl is called "text". These names are confusing and break the pattern. Anyone reading the grading code or the UI tests has to know the exception. The control names should be consistent and descriptive.

Right now the designer has a TabControl named t23 holding variant 2's question pages, so the third answer TextBox had to be called textBox13. button1_Click carries a comment explaining why it reads textBox13. Variant 1's equivalent TabControl is named "text", which says nothing about its role. The UI test mirrors all of this. Boxes2 lists "textBox13" in third position, and the helper selects tab 9 on either "text" or "t23" depending on the variant.

I'll rename the two question TabControls to zadaniya1 and zadaniya2, which frees t23 for the answer TextBox. I prefer this over keeping textBox13 and just documenting it, because the odd slot disappears and Boxes2 becomes a plain t21 to t29 plus t220 sequence. The designer's instantiations, SuspendLayout calls and Controls.Add calls all have to follow the rename. The button1_Click check becomes t23.Text == "15", and its comment goes.

The designer probably also needs its field declarations and ResumeLayout calls updated, and those still need checking. In the test, Boxes2 and the TabControl lookup both change. A test should pin down that filling every box by name and clicking finish still grades correctly for each variant. Driver.Field looks fields up by name, so a stale name should fail that lookup.